Assigning the same value to LogFileName a second time adds another PrefixLoggerProvider to the logger factory. Each message is then written once per provider, so it appears duplicated. Re-assigning the current name should change nothing. Any new non-empty name should still register a provider as it does today.

Right now the LogFileName setter stores the value, and whenever it is non-empty it calls loggerFactory.AddProvider with a new PrefixLoggerProvider. Nothing checks whether the name has actually changed. Code that sets the property more than once with the same name, for example from a config reload, stacks up providers, and every log entry is written once per provider. The doc comment even admits that setting a name twice adds two providers. The smallest fix is to return early when the incoming value equals the stored one, using string.Equals, which also handles null on either side. I am not trying to remove or replace earlier providers here, because the comment says null or empty removes none of them and that part stays as it is.

One edge case remains. Switching A → B → A still adds a second provider for A, since only the current value is compared. I'll update the summary comment to match the new behavior. A test should assign the same name twice and assert that the factory gained exactly one provider, and assign a different name and assert that a second one is added.